The argument-check helper in Devart.Common.Entity.Design has meaningless names: a class called `x` with methods `a` and `b`. Call sites such as the DatabaseModelFactoryBase constructor and its IDatabaseModelFactory.Create implementation don't say what they check. Nearby code is also hard to read. ParseReferentialAction builds nullable values in a roundabout way and its switch is indented wrongly, and a local in the foreign-key code is called `nullable`. I want these parts to read clearly, with names that state their intent. Behaviour must stay exactly the same: the same exceptions, the same parsing of delete actions, and the same logger category.

Today the constructor calls `x.a(loggerFactory, "loggerFactory")` and Create calls `x.b(connectionString, ...)` and `x.a(tableSelectionSet, ...)`. From the helper class, `a` throws ArgumentNullException when the value is null. `b` calls `a` first and then throws ArgumentException when the string is empty. A reader can only learn this by opening the helper. Renaming the class to `Check` and the methods to `NotNull` and `NotEmpty` makes each call site explain itself. The bodies and exception messages stay as they are. The helper is internal, so the rename only affects this assembly. I still need to search for every other caller of `x.a` and `x.b`, probably in other factories or design-time code, and update them with it.

In ParseReferentialAction, `new ReferentialAction?()` and `new ReferentialAction?(ReferentialAction.Cascade)` are just long ways to write `null` and a value that converts implicitly to the nullable. I'll return `null` and the plain enum members instead, which compiles to the same thing. The switch block is indented one level too deep, so it looks nested under the `if` even though it is not. Fixing the indentation removes that misleading impression. The comparison stays `ToUpperInvariant()` against the same five strings, "NO ACTION", "RESTRICT", "CASCADE", "SET NULL" and "SET DEFAULT", with a default of null. The early null return for a non-string value also stays.

In the caller, the local `nullable` becomes `onDelete`. The `HasValue` guard stays, so an unrecognised action still leaves foreignKeyModel.OnDelete at its default rather than setting it to null. That edge case is easy to break when tidying up, so I'll keep the guard exactly as it is.

A test should confirm the behaviour is unchanged. A null loggerFactory and a null tableSelectionSet should each throw ArgumentNullException with the right parameter name. An empty connection string should throw ArgumentException, and a null one ArgumentNullException. ParseReferentialAction should map mixed-case inputs like "set null" correctly. It should return null for unknown text, for a double space, and for null input. A foreign key with an unknown delete action should keep its default OnDelete.